Two things in this form go wrong today. For Navireo configurations, the branch that reuses the shared connection asks for the orders object with the wrong program id. And when checking all letters, sending to the ERP or generating a return label fails, the user gets no descriptive error message. Both should work properly.

In the branch that uses StaticConn.Dane.Conn, the orders object comes from lormeVan.Set.Fabryka.GetZamowienia(input.IdProgramu). Whatever IdProgramu arrives is used as is, even when input.AppConfig.IsNavireo is true, so Navireo installations probably get the wrong orders implementation. I set IdProgramu to 6 for Navireo just before that call. It is a small guard on this one path. A wider change to the factory lookup could affect other callers, so I avoid it. The other branch, the one that opens its own connection, still needs a look to see whether it already handles Navireo.

The exception handler's switch on Action covers Remove and some other actions. CheckAll, SendToErp and Return fall through to default, so errMsg never gets a message for them. I add a case for each, with Polish text in the same "Opis : " + ex.Message style. A test should check both things: a Navireo config reaches GetZamowienia with 6, and each new action produces its message.